The installs calendar screen misbehaves in several ways. When a date range is selected, installs and acknowledgements dated later on the last selected day are left out, so the grid looks incomplete. Typing a non-numeric value into the project search box and searching raises a conversion error instead of just finding nothing. After using the Find button, changing the selected date range no longer reloads the grid. Clearing the all-products-received date after saving it can run the cell-update logic a second time. Each of these should behave as a user would expect.

The installs and acknowledgements queries build their end bound by adding 1439 minutes to the last selected day and then calling ToShortDateString. That drops the time again, so the bound becomes midnight at the start of that day. Because the filter uses between, anything on the last day after midnight falls outside it. All four query strings share the mistake: the typed and untyped installs queries and the matching acknowledgements subqueries. Those subqueries have to keep the same range as the installs query, or acknowledgements show up without a parent install row for the INST relation.

I'll move the end bound to the end of the day by adding 86399 seconds and formatting it with its time as "yyyyMMdd HH:mm:ss". That form doesn't rely on how the server reads a short date in the current culture. I could instead query less than the next day's midnight, which would also catch fractional seconds after 23:59:59. But that means replacing between with two comparisons in four places, so I'll keep between and accept that edge. The start bound stays as ToShortDateString, which still means midnight, and that is correct for an inclusive start. The 86399-second step also assumes EndDate is midnight. That is probably true for a calendar day selection, but if a range ever ends partway through a day, the bound would spill into the next one. I'll update the comment above the installs query so it describes the new end bound.

The PID search appears twice, once in the handler around the earlier appointment loop and once in the toolbar Find branch. Both call Conversions.ToDouble on TextBoxEx1.Text directly, so empty or non-numeric text throws. Guarding each comparison with Information.IsNumeric first lets the loop run with nothing matched, which is the natural result of searching for text that can't be a PID. Checking once before the loop would be tidier, but adding the guard to the existing condition keeps both handlers looking alike.

In the Find branch, UltraCalendarInfo1_AfterSelectedDateRangeChange is detached before the appointments are cleared and selected, and it is never attached again. Selecting the found appointment probably moves the calendar, and the detach is there so that move doesn't reload the data. Leaving the handler off for good is the bug, so I'll reattach it once the loop ends and rewrite the comment to say so. I still need to check whether the other search handler detaches the event as well and whether it reattaches it.

In SelDatesGrid_AfterCellUpdate, one branch writes the record and then sets AllProductReceivedDate to DBNull to match. The comment says this is harmless because the handler is attached only during edit mode, but setting the cell's value raises AfterCellUpdate again, and I don't want to lean on when the handler is attached. A private boolean set around that single assignment, with an early return at the top of the handler, stops the switch from running a second time. Detaching and reattaching the grid event there would work too, but a flag is narrower and doesn't touch the event wiring.

For tests, a range ending on a given day should return an install dated mid-afternoon that day and leave out one at midnight the next day, for both the typed and untyped queries, with acknowledgements following the same rule. Searching for non-numeric text should not throw and should select nothing. After a Find, changing the date range should reload the grid. Clearing the received date should run only one update.